In WorldSelectPanel, the list of maps returned by Data.adventure.getMapList sits in a variable named just `a`. That name says nothing about its contents and makes the item-filling loop harder to read. Give it a descriptive name without changing what the panel does.

The panel asks Data.adventure.getMapList(count) for the areas to show. It then reads the count into len and activates itself when the list is non-empty. In the loop it casts each entry to main, shows it on an item, and registers it in maps by id, so that star replies from the explore list request reach the right item. All of that goes through a variable named `a`, which reads like scratch code. It is used in three places: the Count for len, the non-empty check, and the indexed cast in the loop. I'll rename it to mapList at all three.

Nothing else in the panel needs touching. The rename stays local to the method, and the behaviour, casts and control flow remain as they are. There is no new logic for a test to check. The only thing to confirm is that the panel compiles and still fills and activates the same way.